The Word add-in example's login run against a running program without a licence prints the expected lines, but the process can still end badly. The finalizer throws while disposing leftover forms, and the login test never notices. The example should exit cleanly with 0, and the test should fail when it does not.

WordAddInLoginTests starts the example with HOME pointed at a temporary directory and reads all of its standard output. It checks for the workspace line, the shown message box, and "Signed in: False". It never looks at the exit code. On the example side, Main returns 0 after OnShutdown. However, the add-in keeps its login form, and Mono's message box is owned by that form, and neither is disposed. When the finalizer later disposes the owner after its fonts, it throws. So the output looks right while the process does not end cleanly.

The fix in the example is to remember every visible form that the -autoExit handler prints. Before returning, it disposes them in reverse order so that owned forms go first. It only adds a form if the list does not already hold it. In the test I keep the existing output asserts. I capture process.ExitCode inside the using block after WaitForExit, then assert it equals 0. The class summary should also be updated to state the clean exit.